When the mouse handler on the schedule chart picks the bar under the cursor, it looks the bar up several times over, and the fallback to the point above is split between the guard condition and the body. Please have it resolve the bar once so the selection logic is easier to follow, with behaviour unchanged.

Today the handler calls HitTest on cfxSchedule and then checks that pointIndex is above -1 and that either GetBarObjectByPoint(pointIndex) or GetBarObjectByPoint(pointIndex + 1) is non-null. Inside the block it calls GetBarObjectByPoint(pointIndex) again and, if that gives null, calls it for pointIndex + 1 and assigns the result to _selectedBar. So the same lookups run up to four times, and the "between bars falls back to the point above" rule appears twice in different forms. I want to compute the bar once into a local, using the same null-coalescing fallback and the same pointIndex > -1 guard, enter the block only when it is non-null, and assign that local to _selectedBar.

The result must stay the same. A negative pointIndex skips the block. A direct hit wins over the fallback, and a miss on both points leaves _selectedBar untouched. The ScheduleLineItem cast and the code that follows still read _selectedBar, so nothing further down needs to change. A test should cover a direct hit, a hit in the gap between bars resolving to pointIndex + 1, a miss on both, and a negative index.